Other code reaches certain data-table fields by names these structs do not provide. It needs a wave's trigger file from stAdjutantMobWaveData, a hero gate's stage path from stHerosGate, and a dominion land's type from stDominionLandData. That code fails to compile until those names resolve to the existing stored values.

These structs already hold the data that callers want. stAdjutantMobWaveData keeps strBG, stHerosGate keeps strBgPath, and stDominionLandData keeps m_Type. The structs also already expose many alias properties over their backing fields, such as Wave, wave and m_strBossTable over m_StageId and m_MobName. The callers, which probably live in files changing at the same time, use strTriggerInfo, strStagePath and m_nLandType. I follow the existing pattern and add pass-through properties instead of renaming fields. Renaming would break the loaders and every other user of strBG, strBgPath and m_Type.

strTriggerInfo and strStagePath get both a getter and a setter, like their neighbours. m_nLandType only needs to be read, so it is get-only. These are structs, so a setter called on a copy would not change the stored value anyway. I still need to check that no caller assigns m_nLandType. A test should load a row and confirm that each alias returns exactly what its backing field holds.